The pool base class and its subclasses name the pooled object parameter "tempT" everywhere. It reads like a throwaway temporary and says nothing about its role. Please give it a clear, consistent name across the pool code so the abstract hooks and their overrides are easier to read.

BasePool<T> declares the abstract SetParrent and SetActive hooks with a parameter called tempT. It uses the same name for the local in the creation path, where the component is taken from the instantiated prefab with GetComponentInChildren and handed to SetParrent. Push also uses it. Every subclass override except PictureController's SetActive copies the name: PackView, FriendController, WaveController, CharacterJacketController, PeopleController, StarToMoneyController and PictureController. The name is only odd, not wrong. I will use "item" in the base class and in each override's parameter and body. Parameter names on overrides don't have to match the base in C#, so the PictureController SetActive override can keep pictureController. The other files I'm not covering still need a look for leftover tempT uses.

I'm leaving the misspelled SetParrent alone. It is part of the public hook and probably has callers elsewhere, so renaming it is a bigger change than this one. Behaviour does not change, so no new test is needed beyond the project still building. The one risk is a caller using named arguments with tempT:, which a compile will catch.